The AmazonSdk remediations worker no longer lines up with the updated shared event-bus library or with the central remediations service. Central now publishes per-protocol work under the AwsSdk protocol name, so this worker listens on queues that nothing feeds. Its scan-stopped queue would end up with a doubled "_queue" suffix. Its account look-ups cannot be routed, and requests to delete specific folders get no answer. The worker needs to receive every action and RPC for its protocol and resolve accounts again, so that S3 remediations actually run.

Today the service builds each per-protocol queue and routing key as a fixed prefix followed by ProtocolType.AmazonSdk. Examples are remediation_action_start_, triggered_action_start_, get_object_information_, the preprocess and postprocess prefixes, and rollback_action_source_start_. Each is bound on "remediations_to_remediations_sdk". The central service now addresses this worker under the AwsSdk protocol value, and the Box worker is moving from Direct to BoxSdk in the same way. So every binding here has to switch to ProtocolType.AwsSdk. If it doesn't, the worker starts cleanly and simply never receives anything. One consequence is that queues named with AmazonSdk are left orphaned on the broker. Nothing in this class cleans them up, and that probably needs an operational note.

The base class also changes shape. The constructor of EventBusServiceBase now takes only the factory, so I stop passing RabbitAmazonSdkRemediationsPrefetchCount to it. The setting name still matters, so I keep the constant and widen it from private to internal. That way whatever now applies the prefetch count, probably the worker's service registration, can read it. That part of the wiring still needs a look to confirm the count is actually applied.

The stop queue name drops its "_queue" ending and becomes "stop_amazonsdk_remediations". The Box worker's comment says the library now appends that suffix itself. Keeping the old constant would produce a queue name ending in "_queue_queue", which would no longer be the one queue shared by every instance of this worker.

The publishing side follows the library's new signature. PublishRpc now takes the message type as a generic argument as well as the response, so I pass EventBusInternalMessage explicitly. GetOptions picks a route by message type name and throws ArgumentOutOfRangeException for anything unmapped. It has no entry for AccountDbQueryEvent, which is why account look-ups fail. I map that name to RemediationsEvents.AccountDbQuery. Unknown types still throw before anything is sent, and I keep that behaviour.

For delete-specific-folders requests I add an RPC subscription. It follows the same pattern as the other per-protocol subscriptions. The prefix comes from RemediationsEvents.DeleteFoldersSpecificRoutingKeyPrefix rather than a literal, so it cannot drift from what central publishes. The IEventBusService interface probably declares this subscription, and the worker's handler wiring will have to register a callback for it. There is also a new shared per-protocol base, RemediationsSdkEventBusService, that builds these names generically. I considered rebasing onto it now. Instead I keep this class's explicit per-method form and only correct the names, routes and signatures. That keeps the change to behaviour the broker can observe and leaves a later move onto the shared base open. I do notice that the new subscription still uses literal "_queue" and exchange strings, as its neighbours do.

Tests should host the worker with its real registrations against the RabbitMQ test virtual host and moto. They should publish to the AwsSdk routing keys and assert that completed events come back for both remediation and triggered actions. They should check that a delete-folders-specific RPC gets a response, and that an account query is routed and answered by a fake responder. A unit-level check should confirm that an unmapped message type still raises ArgumentOutOfRangeException from PublishRpc.